Receiving tests only confirm that the integrator counts successes and failures for a purchase receipt. Nothing checks that a confirmed receipt is actually booked into the ERP data: the order line's received quantity, the stock held in the bin, the order leaving the list of open receipts and the dashboard count. A line for a part that exists but is not on the order should also fail, with a clear message, rather than being booked. Branch transfer receipts should likewise update their transfer line and bin stock. Without these checks, a receipt could look successful and leave stock and orders unchanged.

The purchase receipt test sends two lines for RCCF-P1 against RCCF-PO, one into RCCF-B1 and one into the unknown bin RCCF-NOBIN. It then waits for the outcome and asserts one success, one failure and the bin message. That shows validation runs. It does not show whether the good line changed anything in the ERP tables, so a run where the integrator booked nothing would pass. The branch transfer receipt test has the same gap: it checks the summary and the failed part and stops there.

I want the test to pin down what a booked receipt means in the ERP tables. I'll set the first line's ReceiptQty to 8 and check three things afterwards. ErpPurchaseOrderLine for RCCF-PO line 10 should show ReceivedQty 8. ErpStock should hold 8 of RCCF-P1 at W01/RCCF-B1. GetReceiptLines for RCCF-PO in W01 should come back empty. The empty list only holds if 8 fully covers what was still open on the order. That is probably the ordered quantity on line 10, and I need to check it against the seed. I'll also read the PurchaseReceipt count from GetDashboardData for company 100 and warehouse W01 before confirming, and expect it to drop by exactly one afterwards. A delta rather than an absolute value keeps the check independent of other seeded orders in that warehouse.

The second gap is a line whose part exists in the company but is not on the order. I'll add RCCF-P3 into the valid bin RCCF-B1. P3 is seeded in ErpPart, so a plain existence check passes. If the integrator only checks that the part exists, it will book stock against an order that never asked for it. The expected message is "Part RCCF-P3 is not on order RCCF-PO". The outcome becomes one success and two failures. I'll compare the failed rows' ErrrorMessage values as an ordered sequence: the bin failure first, then the part failure, following the line order. If the integrator writes failures in a different order, I'll have to look at how the failed table is queried rather than loosen the assertion to a set.

Stock now piles up across runs, so the Seed helper has to clear ErpStock rows whose Part matches the tag, next to the other deletes. Otherwise a second run would read 16 instead of 8. The quantity columns are read with Field<double>. I need to confirm that matches the column type in the ERP test schema, or the cast will throw.

For the branch transfer receipt I'll assert that ErpInboundTransferLine for RCBC-BT shows ReceivedQty 1.0 and that ErpStock holds 1.0 of RCBC-P2 at W01/RCBC-B1. That gives the transfer path the same booking guarantee as purchase orders. The shipment-side tests are getting matching stock assertions, so receiving and shipping are pinned the same way.

The test name should say what it now covers: the integrator books the receipt, and it records lines with an unknown bin or a part not on the order as failed. The row checks stay the same: a WY-prefixed order number, status InProgress, transaction type 1 and creator rcvtest. The asynchronous booking is still observed through WaitForOutcome before any ERP table is read. That matters because reading ErpStock before the outcome row exists would race the integrator.